The e-mail/mobile change-request lookups (fnGetEmailMobileData and fnGetEmailData) never get a usable connection string, so those requests fail where the other change-request calls work. They should reach the same KBOLT database as the other change-request procedures.

In GetData, the class-level field strsql is declared with no value, and its summary says it holds the encoded connection string that fnGetEmailMobileData and fnGetEmailData decode. Nothing sets it, so those two methods decode Nothing. They probably throw or open a connection with an empty string. The other methods read ConfigurationManager.AppSettings("KBOLT") directly, and the stored procedures these two call live in that same database.

The smallest fix is to give the field its value at declaration from AppSettings("KBOLT"). That way neither method changes, and the outdated comment about not reading AppSettings gets corrected. I could make each method read AppSettings inline like its neighbours, but the field already serves as their shared source, so filling it touches less. If the KBOLT key is missing, the field stays Nothing as before, so the key must be present in the config the service and tests use. A test should save a mobile change and read it back through GetNCTMobilebyEmail. That path probably goes through these methods, which would pin down that they now connect.